The chat wall's timers are wrong. The posting window stays open one second past "0". When the opening countdown ends, hours and minutes keep counting into negatives and the input pops open again a minute later. An hour never rolls over into 59 minutes. Make all three behave.

The SurplusTime coroutine loops while the value is at least zero, so a label reading "10" runs one extra tick before closing. Stopping while it is still greater than zero makes "0" the moment the window closes. In the hours/minutes/seconds countdown, reaching zero minutes and zero hours calls CanInPut(), but the loop keeps going. It then decrements iMinutes below zero and, a minute later, hits the same branch and opens the input again. Leaving the coroutine right after CanInPut() is the clean fix, better than guarding each later decrement. The minute borrow is also wrong. Hours drop as soon as minutes reach zero, not when they go below it, and minutes are never refilled. I borrow only when iMinutes goes negative and set it to 59.

Tests should pin down three things. The window should close exactly when "0" is shown. After the countdown ends, Hours and Minutes should stay at "0" and the input should not move again over a long wait. A delay of one hour plus one second should read 1:0:1 first and then move to 0:59.